Bucket labels (print label mode 4) are printed in chunks, but each later chunk's net total and smallest tare include the entries of the earlier chunks. Later chunks may also reprint earlier chunks' labels. Each chunk should print once, with totals covering only its own entries.

Today sum, min and gross are declared before the loop over listarr and never reset. Every later chunk's w_data, w_tare and p_data therefore carry the running totals of all earlier chunks. The comment there even says so. The StringBuilder sb is probably shared across chunks too. SaveBakPrintFile(sb.ToString()) runs per chunk, and the send before it probably uses the same sb. If sb is never cleared, chunk two's output still holds chunk one's labels, so those get printed again. The backup file would hold the accumulated text as well, not only the last chunk.

The simplest fix is to reset sum, min (to float.MaxValue) and gross at the top of each chunk iteration, and to start a fresh sb after saving the backup. Moving the declarations inside the loop would also work. But they may be read after the loop, so resetting keeps their scope intact, and I'll update the comment to match. The test should send three buckets with print_single_max 2. It should then assert that the bucket label text prints exactly twice in total, once per chunk, and that the chunk totals are 3.000 kg with tare 0.100 kg and 4.000 kg with tare 0.400 kg.